The enemy-level and dynamic-difficulty tests build their own GameManager on a bare GameObject. The units they feed to the difficulty manager are likewise empty objects carrying only a MyUnit component. None of this looks like a real battle. The tests therefore check the scoring logic against objects that the game never produces, and they can pass or fail for reasons unrelated to play. I want these tests to run in the actual battle scene, with its own GameManager and heroes and hostages copied from the prefabs the game really spawns. Their results should then mean something about how the game behaves.

Right now WinsRaiseEnemyLevel and BattleResultSetsEnemyStrength each create a fresh "GameManager" GameObject and add a GameManager to it. UnitWith creates a "Unit" object, adds MyUnit, and sets TotalHitPoints to 10 and CurrentHitPoints to the requested value. The difficulty manager is still reached through DynamicDifficultyManager.Instance, though, so the test's homemade GameManager and whatever singleton the manager really talks to could be two different objects. The bare units also lack every component besides MyUnit that a real hero or hostage prefab has. If EvaluateBattlePerformance or GameManager ever read anything beyond hit points, the synthetic setup would hide it. The trap test in the other file is being moved to the scene's real spike trap and enemies for the same reason.

I'll call OpenBattle() first and use GameManager.Instance, so the game under test is the one the scene constructs. I'll also stop fabricating units. Heroes come from the scene's HeroSpawn, via Object.FindObjectOfType<HeroSpawn>().HeroPrefabs[0]. Hostages come from the first entry of MinorHostagePrefabs on the HostageSpawn component of game.HostageSpawnPrefab. UnitWith then takes a prefab, instantiates it, and sets TotalHitPoints to 10 and CurrentHitPoints to the given value. The 10 stays explicit, because the expected factors are worked out against ten hit points. The prefab's own totals should not silently change the numbers.

Bringing in UnityEngine.Object needs a using alias, because the file already imports System-level namespaces where Object would be ambiguous. The hostage list still stays null when hostagesLost is 0, which keeps the no-hostage path covered. The tests should still check that Easy ignores results, that the factor matches to three decimals, and that enemy level-up follows the win count for each LevelType. One thing still needs a look: whether OpenBattle leaves its own heroes in play in a way that affects the difficulty evaluation.